The test harness's update-server helper finds the repository's stub update server by climbing upward from the test binaries until it finds the solution file. When the tests run from an output folder outside the checkout, it never finds it. The helper should locate the stubs reliably wherever the binaries run.

Right now `UpdateServer` starts at `AppContext.BaseDirectory` and walks up parent directories until `Game.slnx` exists, then copies `stubs/update-server` from that root. That ties the result to where the build output sits rather than where the sources are. If the solution file isn't above the binaries, the loop reaches the filesystem root. `Path.GetDirectoryName` then probably gives null, and the next `Path.Combine` fails rather than returning a useful answer. It also breaks if the solution file is renamed.

The source location is known at compile time, so I'll add a `[CallerFilePath] string here = null` parameter and take the root as the grandparent of that path. Because the default is filled in at the call site, `here` is the calling test file, not the harness. So this assumes callers live one directory below the repository root. The new hot-update and net tests call `UpdateServer`, probably from that folder, but that still needs a look. Existing calls keep working because the new parameter is optional and comes after `editConfig`. Path mapping in the build would alter the recorded path, so that is worth checking. Those tests running end to end against the copied server is what pins this down.